GET_PREVIOUS_EXCLUDE_IMPORT_COLUMN builds a SELECT over the EMP_PROS columns that are not listed in EXCLUDE_COL. It picks the earlier rows for an employee before a given effective date. Callers never get those rows back. The query runs and its result is thrown away, so the previous record cannot be used. The method should return the rows it selects.

Right now the method is void. It builds the dynamic column list, binds EMP_NO and PAY_EFFECTIVE_DATE as parameters, and runs the statement through dbconn.ExecuteNonQuery. That call runs the SELECT and throws away whatever it returns. The comment also says the statement is a SELECT run through sp_executesql, so no data is being written. The fix is to read the result rather than discard it. The file already has a way to fill a DataTable: dbconn.FillTable with the transaction and the params. I'll use that and keep the same transaction, parameter set and error handling as before. I'll declare a new DataTable before the try, fill it inside, and return it after the finally. The ErrMsg check stays, so a failed query still throws before anything is returned.

Changing the return type from void to DataTable doesn't break existing call sites, because they can ignore the value. Still, I should check who calls this, since any caller that wants the previous record now has to read the table. If no earlier row exists, the table comes back empty, not null, and callers should check Rows.Count. A test should confirm that when an earlier effective date exists, the returned table holds that row. It should also confirm that the table has no columns named in EXCLUDE_COL, and that the result is empty when no earlier row exists.